The intro and credits still call the world "Everland", in both English and Spanish. That name has to come out of player-facing text, so the opening panel should speak of "the kingdom" and the credits of the game's team. The intro tests must check for the new wording.

The first intro panel text, in `englishText` and `spanishText`, opens with "Everland was at peace" and "Everland vivió en paz". The credits strings also name "the Everland team" and "el equipo de Everland". StoryTests assert on these exact phrases. `IntroShowsItsPanelsInTheLanguageThenStartsPlay` takes them as InlineData, and the touch-through test checks the English phrase with `Assert.Contains` on `Game.Screen()`. Once the text changes, both tests have to expect "The kingdom was at peace" and "El reino vivió en paz", or they will fail.

I'm swapping in a generic noun rather than a new name, so I only need to change the strings. The Spanish needs one extra fix: "El reino" is masculine, so "protegida" must become "protegido". The later panels stay the same, so the second expected phrases ("Then the mines", "Entonces las minas") stay as they are. The tests should still check both languages, and should confirm the first panel shows the new wording before the touch moves on to the next one.